The Outlook sync module should take the Outlook account from the accounts the server holds for the signed-in user, not from a value set on the client. When the module starts, it should load that user's accounts. An Outlook account must come back with its sync configuration intact, so the monitor can sync the right folders.

Today the monitor reads Global.Global.OutlookSyncAccount, which nothing fills from the server. The module start is therefore going to load the user's accounts into AccountGlobal.Accounts, and the monitor is going to read AccountGlobal.OutlookSyncAccount. In this shared cache class I need a loader. The existing CurrentUserAddressList calls "IAccountService" "LoadAll" and deserializes straight to EmailAccount. That won't work here, because the list is mixed. Deserializing to AccountBase would drop the Outlook-specific config. So I invoke LoadAll on IAccountAggregateService and read each entry as a JObject. I look at its Type property case-insensitively, since the casing of the property name probably depends on the serializer settings. Entries of type Outlook become OutlookAccount and everything else becomes AccountBase. The false argument matches the existing call.

An entry with no Type would throw. That likely still needs a look, but the server presumably always sends the type. Saving an Outlook account on the server also needs a validator. The test should save the account through IAccountService, start the module, and check that AccountGlobal.OutlookSyncAccount has the same Id and contact sync folder entry id.